Callers of the text-fitting helpers FixedTextWith and LimitedText have to write the utility class name and pass the string as the first argument. We want to call them directly on a string, so that label and button sizing code in the GUI reads more naturally.

FixedTextWith and LimitedText are static helpers in SmartDeviceGUI.Utils. Each takes a string, a width and a System.Drawing.Font. FixedTextWith pads the text with spaces up to the width, or cuts it to the longest prefix that fits. Its summary says it measures the string again at every step. LimitedText cuts text to fit a maximum width. Today every caller has to call them through the class with the string first. I want them usable as string extensions. Adding "this" to the first parameter does that. It keeps the signatures, the bodies and the width-measuring behaviour as they are.

The plain static call form still compiles, so existing call sites don't break. Extension methods have to live in a static, non-generic, non-nested class. I still need to check that the containing class is declared static. Callers will need the SmartDeviceGUI.Utils namespace imported. There could also be ambiguity if another imported namespace already has a same-named string extension with matching parameters. That probably doesn't happen, but it is worth a look.

A test can pin two things. Calling text.LimitedText(width, font) returns the same string as the static form. FixedTextWith returns text that is not wider than the width.